When messages are shown, the configuration-message array handed to the native execute calls is not pinned while those calls run. The native side writes into it, so a garbage collection can move it and corrupt memory or lose messages. It must stay pinned for both calls.

Right now the code takes MessArr from ConfigMessagesObj.GetMessData(), pins it in a fixed block, and copies the pointer into Params.pMessages. The fixed block closes right away, before ExecuteValue41 and the later call get Params. The native code then holds a raw address into an array the GC may relocate or compact. Because the native side writes messages back through that pointer, a move would send the writes to stale memory and the managed array would miss the results.

I could stretch the fixed block over the whole region, but that region is long and nested, and it covers both calls. A pinned GCHandle is simpler: I allocate it before filling in Params, take AddrOfPinnedObject as the pointer, and call Free after the last use, at the end of the ShowMessages branch. I still need to check that no return or break between those points skips the Free. A useful test forces collections around the native calls and checks that the returned messages land intact in MessArr.